In LobbyShop, the methods that clear the shop list and the purchase-history list store their loop count in a local variable called countInventory. That name looks copied from inventory code and misleads anyone reading these methods. The variable should be renamed to say what it actually counts, with no change in behavior.

ClearListShop reads listCreateGameObj.Count into countInventory, checks that it is greater than zero, and destroys each entry by index. ClearHistoryDataList does the same with listHistoryDataGameObj but without the guard. Neither method has anything to do with inventory, so the name suggests a connection that does not exist. I'm renaming the local to a neutral count in both places. A more specific name per method, such as shopCount or historyCount, is possible, but each local lives inside one short method right beside the list it reads, so plain count is clear enough and the two methods stay alike.

This is a rename of a local variable only. The loop bounds, the greater-than-zero check in ClearListShop, and the Destroy calls all stay exactly as they are. No other method or file refers to these locals, so nothing else needs to change. A test would only need to confirm that both clear methods still destroy every object in their lists.